Two problems need fixing. A report over a date range uses the start date's month as its end month, so multi-month ranges come out wrong. Also, the save-file operations accept names that include folder parts, so they can reach files outside the user's SAVES folder. Only plain save names should be accepted.

In the period handling, `m1` and `m2` are both set from `sd.Month`, so unless a `period` case overrides them, the range collapses to the start month and the end date's month is ignored. `m2` should come from `ed.Month`. The `period` cases that assign fixed months, such as `m1 = m2 = 1`, still override it as before. A test should pin down that a custom range from, say, February to May covers through May.

Two methods build a path of the form `{TempFolder}/SAVES/{user}_{name}.mst` straight from the caller's `name` and then check `File.Exists`. A name containing directory separators or `..` segments resolves somewhere other than the user's saves. I'd rather reject such a name than try to clean it up. If `Path.GetFileName(name)` differs from `name`, the name carries path parts, so I throw with a message saying the save name is not allowed. In the second method the check sits after the SAVES-directory check. The existing catch blocks probably report it the same way as other failures, but that still needs a look. Tests should cover a plain name passing and names with `/`, `\` or `..\` being refused. Other places that build save paths from `name` probably need the same check.